The backup and download code in the printer models still checks results against ServiceResult.Success. The result enums' success value is being renamed to OK across the client. These checks must follow it so a successful backup start, backup cancel or download is still recognized.

Right now this file checks three callbacks against ServiceResult.Success. The CancelBackup callback treats anything other than Success as a refusal, and closing that message shuts the application down. The StartBackup callback shows _pDlg and calls completed(true) only on Success. The download callback logs "Download Success" only on Success. Once the success member is named OK, these checks have to compare against ServiceResult.OK. Otherwise they either fail to build or send real successes down the failure paths, and for cancel that would mean an unwanted shutdown. I'm renaming the references outright instead of keeping an alias, so there is only one name for success across the client.

The same rename has to reach every caller. That includes the ResourceResult checks and ResourceResult.AlreadyExist, which becomes RscExist. One caller compares result against ServiceResult.Success.ToString(). That string changes from "Success" to "OK", so I still need to check which text the server actually sends there. Tests should pin down that each callback takes its success branch for OK and its failure branch otherwise. In particular, a cancel that returns OK must not trigger the shutdown message.